Comments across the core library name the screens that drive these enums and tests as "006 …", for example "006 InclinationSensor" and "006 ESDTest". Readers looking for those screens should find them under the product name LARSII. The references should say LARSII so that the pointers lead somewhere useful.

In this file, two comments mention the screen that uses the adjustment enums. One sits above the alias DisplayBalanceManual = Adjust. The other explains the alternate InclinometerState spellings such as NotMeasured and NotLevel. Both point to "006 InclinationSensor". The label "006" probably doesn't tell a reader where to find that screen. The same prefix shows up in the ESD step enum, the test terminal activity, the internal weight status enum, and the comparator calibration pages (CCSensitivity, CCEccentricity). So the fix should be one consistent rename to "LARSII" everywhere, not just in this file.

Only comment text changes. The enum members, their aliased values and their order stay exactly the same, so callers can't see any difference. I'll replace just the prefix and keep the screen names as they are, since those names are what people search for. No test can check comment wording. What matters is that the build and the existing enum values stay identical. I'll also grep the project for any leftover "006 " references.